The CadEditorViewModel partial class no longer builds. Several of its per-template state fields and caches are declared in more than one partial file. Each member should be declared exactly once, so the project compiles without changing how the bookmark editor or the other template editors behave.

Because CadEditorViewModel is one partial class, every member declared in two partial files is a duplicate-definition error. In this file, the bookmark members _bmkEdit, _bmkDiagnostic, _bmkProgress (the run-preview position, in percent) and the static BookmarkLayoutCache table are declared again, although another partial probably owns them already. I am keeping _bmkBarProgress and BookmarkLayoutName here. Other partials repeat members the same way, including _session, the edit and panel sessions, diagnostic tuples and layout caches, so those have to be thinned to one owner as well.

Merging files would be a bigger move than needed. Deleting the extra declarations is enough, but the copies don't agree. The _bmkDiagnostic tuple names its first element Result here, while other declarations call it Model or Evaluation. Code that reads that element must match whichever declaration survives, so each use of it needs a check. BookmarkLayoutCache must exist once, or layout slots would no longer be computed once per evaluation. The aim is a clean build, with bookmark preview, progress and print layouts unchanged.